When a saved setting is loaded, the chosen speed limit's name comes back but its low-speed limit does not, so flows are checked as if no low limit were set. Picking a limit from the list also fails to carry its low speed along. A loaded or picked limit should bring back the low speed defined for it in LimitSetting.ini, just as the high speed does.

Right now the limit picker copies LimitName and LimitPps for the selected entry into LNsel and LPsel, but never sets LLsel. Loading a setting only restores LNsel from the limit line. The low value LLsel is therefore left at whatever it was before. While parsing LimitSetting.ini, each "#Target" resets LimitPps for the new entry to LinitDefo but leaves LimiLow alone. An entry without "#L-pps" could then probably keep a value left over from an earlier read. I will reset both on each "#Target" and copy LimiLow into LLsel in the picker.

For loading, I could write the low value into the .stt file. That would change the file format, and existing settings would still lack it. Instead I look up the saved name in LimitSetting.ini, reading it through SetForm2_SelLimit on a throwaway Form2 so the parsing matches the picker. LLsel starts at LinitDefo and stays there if the name is the default, the read fails, or the name is not found. I still need to check that searching the first LimitCnt entries of LimitName matches how entries are indexed. A test should load a setting whose limit has "#L-pps" 100 and confirm the low limit is applied again.